The bulk-insert code for 1099-PATR records uses short throwaway local names that make it harder to read and review. The DataTable row builder calls its row `dr_`, and the method that returns one result after all chunks succeed calls it `res_`. The same habit shows up elsewhere, for example a memory stream named `ms1` in the W-2C print code. I would like these locals renamed to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same columns are filled with the same values, and the same result is returned.

The row-building loop in this class makes one DataRow per data item with `dt.NewRow()` and stores it in a local called `dr_`. It always writes `Id`. Every other column is written only when `tableColumnNameHashSet` contains its name. Nullable value properties such as `VOID_`, `CORRECTED_`, `Fed_incometax_withheld_` and `Work_credit_` get either the value or `DBNull.Value`. String properties are assigned directly. Then the row goes into `dt.Rows`. Earlier in the file, once every chunk has succeeded, the code takes one entry from the `results` bag into `res_` and returns it with a null-forgiving operator. Nothing here is broken. The issue is readability: the trailing-underscore names look generated, and in a method this long they make every assignment line harder to scan.

I am choosing `row` for the DataRow. It is short, it matches `dt.Rows.Add`, and it keeps the many indexer lines compact. For the bag result I am choosing `successResult`. The comment above it already says that one success result stands for the whole insert, so the name now says what the comment says. In the print class I am renaming `ms1` to `memoryStream`. That local is created from the temp file's bytes, rewound to position 0, and returned after the temp file is deleted.

I looked at alternatives the code itself suggests. One is collapsing the repeated null-or-DBNull branches into a helper. Another is building the columns by reflection over the property list. Both would shrink the method, but they change how values reach the row and could change boxing or type handling. I am leaving them for a separate, deliberate change. Here I want only a rename, so the review is trivial and there is no risk to what ends up in the table.

There are two edge cases to keep intact. First, `Id` stays unconditional. The comment warns that a table type without an `Id` column makes the indexer throw ArgumentException, and renaming the variable must not move that write inside a column check. Second, the `TryTake` result is still not checked. The comment says the bag is never empty at that point, and I am not changing that assumption, only the name of the out variable. The comment about `Payer_phone_` being written last still holds, because columns are still reached by name.

No other code should need to change, because these are all method locals. Nothing outside the method can refer to `dr_`, `res_` or `ms1`. I should still search the file for any leftover `dr_` in the row loop. With this many blocks, one stray old name would not compile, so the compiler will catch any miss. Probably other generated database-operations classes use the same names. I am not touching them now, but they are worth a look for consistency later.

Any test should pin down behaviour that must not change. The DataTable built from a set of items should have the same row count and the same values, with `DBNull.Value` for absent nullable fields. Columns missing from the table type should be skipped. A table type without an `Id` column should still throw. On the insert path, when all chunks succeed, the method should still return a success result. For the print change, the returned stream should start at position 0 and hold the saved document bytes.